The button handlers for the colour-temperature dimmer bar read the button's Tag into a local named obj. The OnOffStop handlers in the companion dimmer code use obj for something else: the DimmerBarValues itself. So one name means two different things in code that is meant to read alike, and readers have to check each time what obj holds. I want the naming made consistent. The raw Tag should be called what it is, and the typed value should keep the vl name used elsewhere, with no change in behaviour.

Each of the six CT handlers in this file does the same thing. It returns if the sender is not a Button. It reads ((Button)sender).Tag into a local declared as Object obj. It returns if that is null or not a DimmerBarValues. It casts it into vl and then returns unless vl.Type is DimmerBarValues.DimmerBarType.CT. In this file obj is the untyped Tag and vl is the typed value.

In the OnOffStop handlers, obj is the already-cast DimmerBarValues, and its Type, WorkState, Value and Driver are read and written through it. Someone moving between the two sets of handlers sees obj.Value in one place and obj being null-checked as a plain Object in another. The handlers are otherwise near copies, so this clash is a real source of confusion.

I'll fix it by renaming, not restructuring. The code suggests two alternatives. One is to fold the null check, type test and cast into a single pattern match, as the OnOffStop side nearly does by testing Tag is DimmerBarValues directly. The other is to pull the repeated guard block into a shared helper. Both would change the shape of six handlers, and the pattern-match form depends on the language version the project targets, which I'd want to check first. A plain rename carries no such risk. In this file the local becomes tag, since it holds the Button's Tag. In the companion file, the typed local becomes vl, matching the name this file already uses for the cast value. After that, vl means the DimmerBarValues in both places, and the raw object has a name that says where it came from.

There are few edge cases, because every guard stays as it is. The null return, the is DimmerBarValues return and the CT type check are all unchanged, so a button with a missing or foreign Tag still does nothing. I need to rename every use inside each method, including the cast line, and make sure tag doesn't shadow or collide with any field or parameter in these handlers. In the companion file, the MouseUp handler calls this.button4_MouseMove before clearing WorkState and then queues BackDaemonDimmer.addCommand(obj.Driver, 0). Those uses, and the Value checks that compare against 0 and set 254, all need to move to vl together, or the build breaks.

No behaviour should change, so there's nothing new for a test to lock down. Existing coverage, if there is any, is enough. The main check is that the project compiles cleanly. A quick manual pass over a CT bar and an OnOffStop bar should confirm that presses, drags and releases still update the values and queue commands as before.